Opening a saved configuration (.dat) file does nothing useful: the open routine always reports failure, so a file written by the save routine cannot be loaded back into the program. Users need to reload a saved configuration, including its model, radio information fields, general settings with the sales city, and the stored encryption key tables, and then edit it or write it to a radio. Files that are not configuration files, or that name a model the program does not support, should still be refused without switching the current model.

Right now OpenDataProcess ignores its arguments and returns false, so any file the user picks is rejected. SaveDataProcess already writes the data out as named sections of hex bytes. ReadDataProcess already knows how to rebuild the data from the sections the radio sends. So what is missing is the inverse of saving, and most of it can go through the existing radio reader.

The file differs from the radio image in three places. The first entry is a MODEL section whose hex decodes to the model name. The MODEIINFO section (the spelling is unclear, but it is the key the file uses) holds plain text fields rather than the radio's layout. The GENERALSETTINGINFO section is the radio's 98 bytes followed directly by the 32-byte sales city, but the radio keeps the sales city at byte 700 of its general block. The ALGORITHM section holds the key tables whole. My plan is to check that the first entry is MODEL and that the decoded name, with NULs stripped, is in MODELLIST. Then I set NewMODEL and set NewMODELFlg when the name differs from MODEL after trimming a trailing 'i'. I pull out the info and key sections, and rebuild the general section into an offset+732 byte buffer with the city copied to offset+700. Every other section passes through unchanged to ReadDataProcess.

I could write a separate parser for every section of the file. But that would duplicate everything ReadDataProcess already handles, and the two would drift apart. Reshaping the one odd section into the radio layout keeps a single decoder. Info and keys really are stored differently, so I handle them directly after the shared read succeeds. The text fields come from fixed positions: date at 0 (24 bytes), serial at 32 (16), hardware at 48 (8), host at 56 (8), baseband at 64 (16), machine info at 80 (8), each with NULs removed. Each of the 16 key slots stores a digit count and then the key right-aligned. ARC uses 8-byte slots from 0 with 5 key bytes. DES uses 8-byte slots from 128 with 7. AES128 uses 18-byte slots from 256 with a two-byte lead and 16 key bytes. AES256 uses 34-byte slots from 544 with 32. A small helper turns the key bytes into hex, clamps the length to the hex length, and takes the rightmost digits as the Id.

Failure handling needs some care. If the first entry is not MODEL, or the model is unknown, I return false before touching anything. If the info or key section is missing, or ReadDataProcess fails, I clear NewMODELFlg so a half-loaded file does not switch models. MODEL only changes after the read succeeds. I assume saved files always carry full-size sections. The fixed offsets expect the key section to reach the last AES256 slot and the general section to have at least 130 bytes, so I should confirm SaveDataProcess always writes them that way.

I also need HexToBytes to turn the space-separated hex strings back into bytes. It mirrors the BitConverter format that the save side produces.

A test should save a configuration and open it again. It should check that the info strings, the general settings, and the sales city at its radio position all survive. Every key table should come back with the same Length and Id, including short keys whose digit count is below the slot width. It should also pin down that a file whose first entry is not MODEL, or whose model is not listed, returns false and leaves MODEL unchanged.